In the custom screen editor's component dialog, picking between the main value and the variable with the radio buttons should enable only the matching text box. Today this can fail, probably whenever the dialog or its group box is not yet on screen. That leaves the wrong field editable.

showRows works out whether the row is a choice: mainType is 4, or var is set and image2 is null. It then shows either rdoMain or lblMain. Later, radio_CheckedChanged decides whether to sync tbMain and tbVar by reading rdoMain.Visible. In WinForms, Visible reads false when any parent is hidden, not only when the control itself was hidden. So before the form is shown, for example while the dialog is being built or driven from code, the handler skips the sync even for a choice row. The text boxes then keep their old Enabled state.

Rather than reading the layout back, I keep the decision showRows already makes in a new isChoice field and test that in the handler. It is set in the same expression as choice, so the two cannot drift apart. Non-choice rows still skip the branch. A test should check that tbMain and tbVar follow rdoMain and rdoVar on a choice row before the form is shown.